In an online match, pressing the pause key pauses only the game of the player who pressed it and opens the pause menu there. The other player's game keeps running and waits for inputs that stop coming, so the two games fall out of step. Online play should have no pause: pressing the pause key, even repeatedly, should leave the match running, and a player's movement should look the same in both games. If a player quits the whole game mid-match, the other player should still be told that the opponent disconnected and be sent back to the online menu.

EHNetworkedGameMode_DelayBased extends EHLocalGameMode and does not override PauseGame, so the local pause behaviour probably applies unchanged online. Escape opens the pause screen on one machine and stops that side's simulation while the peer sits in the input delay. The current test even depends on this: it walks player 1 through the pause menu to quit, and EHPauseScreen.OnQuitPressed calls EHNetworkManager.Instance?.LeaveLobbyAndReturnToMenu before loading MainMenuScene.

I could try to sync pause across the network by sending it as an input both sides act on. But a delay-based lockstep game with one player frozen in a menu is not a good experience, so I will give the networked mode an empty PauseGame override. That turns the pause key into a no-op online and leaves local play as it is. Once online play can no longer reach the pause screen, the lobby call in OnQuitPressed only serves local play, so I will drop it and let quit just load the main menu. I still need to check that no other path into the pause screen relies on that call.

The first test should press escape twice, with a short wait after each press, then hold d and release it. If pausing still worked, the second press might unpause, so I assert that "Paused" never appears in the host's output. I also assert that the Gura sprite ends idle near the origin on the client and that the sprite lines are the same in both games. The disconnect test can no longer leave through the pause menu, so player 1 quits the game itself: disposing the host types quit. The host is then not in a using block. The client must report "Message: The opponent disconnected" and afterwards return to the Online menu with Quick selected.